Notification names are scattered across several constant holders. This file uses NotificationName, while other panels use ApplicationConst, NotificationNames or NotificationDefine. Because of this, a reader cannot tell whether a sender and a listener agree on the same key, and renaming or auditing a notification means searching several places. The task panel's abandon, path-find, accept and commit sends should use the single shared notification source that the rest of the project is moving to. Runtime behaviour must stay the same.

This view sends four notifications through ApplicationFacade. The abandon button sends ABADON_TASK_DO with the task id from the wrapper's param. The wanted-task path handler sends TRY_FIND_PATH with a PathVO built from the wanted task config's path. onClickFunBtn sends ACCEPT_TASK_DO for accept and COMMIT_TASK_DO for "finish". Each of these reads its name from NotificationName. Other mediators that send these notifications, such as the gang task mediator, are being switched to ApplicationNotificationCenter. If senders and listeners resolve names from different classes, nothing checks at compile time that the strings match. So I am switching every send here to ApplicationNotificationCenter and keeping the member names exactly as they are, including the misspelled ABADON_TASK_DO. Renaming that member would mean changing every user at once, so it should wait for a separate change.

The payloads and the control flow stay the same. The "doing" branch sends nothing here and I am not touching it. I still need to confirm that ApplicationNotificationCenter defines all four members with the same string values NotificationName used. Otherwise a listener that has not moved yet, or a command registered under the old value, would silently stop receiving these messages. A useful test fires abandon, accept, finish and wanted-path and checks that the registered handler receives each one with the same body as before.